Selection state is tracked redundantly: both hexes and units keep their own private "is selected" flag and expose it through an IsSelected property. Each flag can drift from whatever really owns the selection. The redundant per-object flags and their getters should go, leaving a single source of truth for what is selected.

Right now HexController stores _isSelected and exposes it as IsSelected. SetSelected writes that flag and then forwards the call to the current unit's SetUnitSelected. UnitController mirrors this with its own _isSelected and IsSelected. That gives two cached copies of one fact. They only stay correct if every selection change passes through both setters in the right order, for example when a unit moves to another hex. Rather than add more syncing, I'm dropping both fields and both getters. SetSelected keeps forwarding to the unit, and SetUnitSelected stays as an empty hook so existing callers still compile and visual feedback can go there later.

Anything that reads IsSelected on either class will break, so I need to find those callers. They should probably ask whatever owns the current selection instead. A test should check that selecting and deselecting a hex, with and without a unit on it, still works through SetSelected without errors.